Deleting a category fails or leaves the database connection open. The customer codes for the category's links are pasted straight into the custmast delete statement, so one odd code breaks the whole delete. Two other methods in the same class can leave the connection open when a statement throws. Category deletion should remove every linked customer reliably, and connections should always be released.

In the category-delete path, the code reads the subcategories' customer codes into a comma-joined strCustCode. It turns every comma into a quoted separator and concatenates the result into "delete from custmast where custcode in ('…')". A code containing an apostrophe makes that statement malformed, and the customer codes are never passed as parameters. PendingLinkService already has GetInMarks and AddInParameters, which build an IN list of ? marks and add one OleDbParameter per value. I'll make those internal and reuse them rather than write a second copy here. I'll split strCustCode on commas and pass the array length to GetInMarks. The command keeps the transaction. How the loop joins the codes still needs a look, because a leading or trailing comma would add an empty value. If there are no codes, Split gives one empty string, which matches the old in ('') behaviour.

Separately, one method returns false from its catch without closing the connection, so I'll add a finally that closes it. The subcategory delete calls ExecuteNonQuery and then Close; if the command throws, the connection stays open, so Close moves into a finally. A test should delete a category that has several links pointing at the same or different customers and check that the custmast rows go away. The test setup that makes two subcategories share a custcode probably covers this.